The payroll service code is harder to read than it needs to be. It has leftover noise: single-letter locals like `x` whose meaning you have to work out from context, `.ToString()` calls on values that are already strings, and methods that store a result in a temporary only to return it on the next line. The same patterns appear across several service files. I want these spots tidied so each method reads plainly at a glance. Behaviour, SQL text and return values must stay exactly as they are. The aim is cheaper future maintenance, not new functionality.

In this service, the method that reads by `@userid` builds a `MySqlCommand` from `query.ToString()`. That query is already a string, so the call does nothing. Several methods also await a helper, assign the result to `response`, and return it on the next line:
- `ExecuteQueryBoolResponseAsync` in the cellphone RATA delete method
- `AddCellphoneRataAsync`
- `SetEnabledDate`
- `DisableDate`

`SetEnabledDate` also turns `model.Range` into 1 or 0 in a local named `x`. It then interpolates `x` into the positional INSERT for `payroll.enable_view`, so a reader has to trace back to learn what `x` means.

None of this is a defect. It is clutter that slows reading and invites copy-paste of the same habits. I will rename `x` to `range`, which matches the column the comment says it fills. I will drop the redundant `.ToString()` where the value is already a string, and return the awaited call directly. `DisableDate` builds its query in a `StringBuilder`, so there the `.ToString()` stays; only the temporary goes. I am not touching the SQL text itself, the positional column order, or the escaping, because the goal is zero behavioural change. Mixing real fixes into a rename pass would make the change harder to review.

The same cleanup belongs in the sibling services, done in one sweep so the style stays consistent:
- rename `f` to `firstRemittance` and `t` to `type` in the remittance loops
- rename `x` to `workingDays` in the job-order payroll
- simplify `(payrolls.Count() > 0) ? true : false`
- inline the tuple-returning calls

One service also renames `GetUserByIdAsync` to `GetUserByUsernameAsync`, since it takes a username. Every caller of that method probably needs updating, and I should search the project for remaining references before building.

Because nothing should change at runtime, tests should confirm equivalence. `SetEnabledDate` must still emit 1 for true and 0 for false in the same position. The delete and replace methods must return whatever `ExecuteQueryBoolResponseAsync` reports. The user lookup must still bind `@userid` and return the same rows. A clean build catches any missed rename.